When a web request fails, the service only logs the error, and callers never hear back. Code that waits on a result, such as comparing a local file with the server or downloading a file, is left hanging. Callers need to be told about failures so they can continue.

Right now IWebService checks request.error after the request finishes. When there is an error it logs name, error and URL, then does a yield break, so OnRequestSuccess never fires and nothing else is told. Callers such as DataManager's CompareToLocal and DownloadFileRequest depend on a callback to move on, so a failed request leaves them stuck. I want a second public callback next to OnRequestSuccess, an Action<WebServiceResponse>. I'll invoke it with a response that wraps the request, so handlers can inspect it. I prefer this to calling OnRequestSuccess with an error flag because success handlers read downloadHandler.data directly and would break.

The null check keeps callers that never set the callback working as they do now. The logging stays. I'll update the class summary. CompareToLocal should report false on failure, and DownloadFileRequest should pass null. Other users of the service probably need a look too. A test should check that an erroring request calls the error handler exactly once and never the success handler.